With EnableOldCCM turned on and a DP other than the four special ids, importing a CSV calls the server straight away, before the upload has finished, and again when it completes. The import should reach the server once, only after the upload completes.

Right now there are three routes after the document text is read. With EnableOldCCM on and one of the four DP ids, the file name is stored and the server call waits for the upload to complete. With EnableOldCCM off, the upload completion starts the server call. In the remaining route, EnableOldCCM on with any other DP, the branch collapses UploadControl and then calls GetImportCsvDetails directly. That direct call can run before the file is fully uploaded. Probably the completion handler, UploadControl_FileUploadCompleted, also fires for this route, so the details get fetched twice.

I am removing only the direct GetImportCsvDetails call so that all three routes go through the completion handler. I am not moving the file-name storage into this branch, because that stays specific to the four DP ids. I still need to check that UploadControl_FileUploadCompleted handles this route correctly when no file name was stored here. I also need to confirm that collapsing the control does not stop the upload from completing. I am rewriting the route comment to match. A test should show exactly one GetImportCsvDetails call per import in each route, made only after the upload completes.